The message-pumping wait helper currently lives in the file-type job tests. Other test classes, such as the autoplay handler tests, have to reach into `FileTypeJobsTests` to use it. Tests should share a neutral, common place for waiting on background loads and timers, so they don't depend on an unrelated test class.

Right now `Pump` is an internal static on `FileTypeJobsTests`. It pumps `Application.DoEvents`, sleeps 10 ms between checks, and fails with "timed out waiting" once 15000 ms pass. The autoplay tests call `FileTypeJobsTests.Pump`, which couples one test class to another just for a utility. `Scratch` already holds the shared helpers tests use to drive the wizard, such as `Find`, `Field` and `Import`, so the helper belongs there. I'll make it public rather than keep it internal so it sits alongside those helpers. Copying it into each test class would be the other option, but that would duplicate the timeout logic.

`Scratch` needs `System.Diagnostics` for `Stopwatch` and `Xunit` for `Assert`. I'll call `Thread.Sleep` fully qualified so no `System.Threading` import is needed there. In `FileTypeJobsTests` the method goes away, along with its now-unused `Stopwatch` and `Thread` imports, and every call site becomes `Scratch.Pump`. The autoplay test call sites change the same way. The behaviour stays identical, so the existing tests passing again is the check.